The localized error texts for dimensions in the CAM Modeler configuration have numbered names that say nothing about their meaning. For example, DimToleranceErrorText2 actually holds the "formula not supported" message, and DimHoleError1 and DimHoleError2 can only be told apart by reading their translation keys. This makes the dimension validation code easy to misread and easy to wire to the wrong message. Each text's name should describe the error it reports, and behaviour should stay the same.

Right now the config class loads four strings with toolNls.NLTranslate. DimToleranceErrorText1 comes from "DimErrorTolerance" and DimToleranceErrorText2 from "DimErrorFormulaNotSupported". DimHoleError1 comes from "DimErrorHole" and DimHoleError2 from "DimErrorHoleData", both with a "{0}" placeholder. The dimension code picks among them. It uses DimHoleError1 when the hole is null and DimHoleError2 otherwise, and when the formula check fails it uses the second "tolerance" text. That last pairing is exactly what makes the numbering misleading.

I'll rename the fields after their translation keys: DimToleranceErrorText, DimFormulaErrorText, DimHoleErrorText and DimHoleDataErrorText. I'll keep the "Text" suffix on all four so they read the same way. I considered collapsing them into a dictionary keyed like DimStatusLocalTexts. I'm not doing that because the hole texts are format strings and the callers choose between them with plain conditionals, so separate named fields stay clearer.

The translation keys, the "{0}" arguments and the assignment order stay unchanged. The user-visible text and the string.Format calls therefore behave exactly as before. The fields are internal, so every reference inside the assembly has to be updated, including the ternary on hole == null and the tolerance/formula branch. It is probably worth searching for any other readers. While in that area I'll also rename the loop variable dimerto to dimAction for readability.

A test should confirm two pairings. A null hole should yield the "DimErrorHole" text and an existing hole with bad data the "DimErrorHoleData" text. A non-driving dimension with a formula should get the formula message, not the tolerance one.